Auto-dispatched deliveries can get an earliest delivery time before the hub opens, or before the configured earliest time. Pickups already honour the later of the two. Deliveries should do the same. Also, when the delivery date rolls to the next day, the stored delivery date-time goes stale and should follow the new date.

Right now the earliest bound for a delivery takes hoh.HOH_Open.Min(_earliestTime). That picks whichever of the hub opening and the configured earliest time comes first. The comment even says pickups use Max for the same bound. A window start is only valid if it satisfies both limits, so it has to be the later of the two. I'll switch to Max and reword the comment so it matches the pickup behaviour. The latest bound already uses Min on the close side, which is correct for an end. Its midnight-plus-_plusDays fallback for when neither time exists stays as it is.

Separately, inside the branch that moves LocalDeliveryDate forward a day, DeliveryDate is recomputed but DeliveryDateTime keeps the old value. I'll assign it DeliveryDate there so the two stay consistent.

A test should pin down three cases. With the hub opening at 08:00 and an earliest time of 09:00, the window should start at 09:00, and with the values reversed it should too. When the date rolls over, DeliveryDateTime should equal the new DeliveryDate. I should also check how Max behaves when one side is missing, since that helper's null handling probably mirrors Min's.